In the sliding RMS filter, channels that should agree can end up with different outputs for the same sample, depending on where they sit in the channel list. Every channel should be judged against the same mean for a given sample, so the result does not depend on channel order.

For each sample index i, the filter loops over the channels in filteredCe. Once i reaches mWindowWidth, it calls AverageRMS(filtSum, mWindowWidth) again for every channel and passes the result to FilterSlidingRMS.AssignWithSlewRateLimit. The new comment says the mean should be taken before any channel takes the new sample. That implies filtSum probably changes inside the per-channel loop. If so, later channels see a mean that already includes earlier channels' contributions for the current sample, and the first channel sees a different baseline from the last. I still need to check where filtSum is updated to confirm this.

The simplest fix is to compute averageRMS once at the top of each sample iteration and hand that value to every channel. Reordering the filtSum updates inside the loop would be more invasive. The mean is now also computed for samples below mWindowWidth, where it goes unused. That is harmless as long as AverageRMS has no side effects, which I should check. A test should feed several identical channels and assert that their outputs match. It should also check that reordering the channels does not change any output.